Files in the MU.Scence.Plot namespace carry `using` directives for namespaces they never reference, and some of those namespaces may not exist. This clutters the code and can break compilation. Trim each file's imports to what it actually uses, so the project builds cleanly and dependencies are honest.

This file's header imports a long list of namespaces. Several of them are never referenced in the body: MU.View, MU.EntityView, MU.Skill, MU.Kit, MU.DataMgr, MU.NetMsg, Core.Effect, MU.Render, Core.Scutil and MU.Scence.Plot.State. A `using` for a namespace that does not exist produces a compile error, and unused ones are just noise. The same cleanup is going on across the project, where other files are also dropping dead imports and switching to `using static Core.MVC.Notifier`. So I am removing only the directives this file does not need. I am keeping the ones it relies on, such as MU.Scence.Battle.Logic, MU.Property, Core.Net and MU.CoolDown.

The risk is taking out a directive that a type or extension method quietly depends on. Before settling on the list, I need to check every identifier in the body against the namespaces that remain. The real test is that the project compiles with no missing-type errors and no ambiguities.